When a handler marks a ticket "完成", whatever they typed in the trouble/result box is thrown away and replaced by the fixed evaluation request. Their note should be kept and appear after that fixed request, so the recipient sees both.

Right now the "完成" branch of the switch on rbl2.SelectedValue sets strMessagedetails to the fixed string "处理完成，请及时作出评价。" plus strMessage. That discards the text the handler entered in tb_Trouble, which strMessagedetails holds before the switch. Other states keep it: for example, one branch appends strMessage to strMessagedetails. Completion is the only state where the note is overwritten. I'll keep the fixed request first, then insert strMessagedetails, then strMessage. I'm not making it a plain append, because the evaluation prompt should lead the message. I'll update the comment above the switch to say the request comes before any entered text.

If the box is empty, the output is the same as today, since strMessagedetails is just an empty trimmed string. Two other handlers build the same completion text from str_trouble and strResult, and they need the identical fix so all paths agree. A test should check that "完成" with entered text gives prefix + text + strMessage, and that empty text gives prefix + strMessage.